The ceiling element data does not follow the naming scheme that the other building-element data classes (slab, roof, roof soffit, curtain mullion) are moving to. Its layer-array column still uses an older field identifier, while its own name column already uses the kBbiCeiling… form. Its general-field queries (host family name, layer array, surface, volume, side area, circumference, ignore, host insert) are also matched against legacy GENERAL_* entries in the column-field enum. Ceilings should use the same field and general-query identifiers as the other elements, so that shared callers and configurations treat ceilings the same way.

Today the ceiling class does three things. First, it registers its International building-book configuration: kBbiCeilingName, then CeilingData_ArrayLayers, then CeilingData_Surface, CeilingData_Volume, CeilingData_SideArea and more. Second, it builds a quantity-data-array field definition and adds it to the field manager under CeilingData_ArrayLayers. Third, the getGeneralFieldValueExt overloads compare nIndex against casts of Fields.GENERAL_HOST_FAMILY_NAME, GENERAL_LAYER_ARRAY, GENERAL_SURFACE, GENERAL_VOLUME, GENERAL_SIDEAREA, GENERAL_CIRCUMFERENCE, GENERAL_IGNORE and GENERAL_HOST_INSERT. Except for host family name and host insert, each match forwards to getFieldValueExt with the matching EFields member. The host-insert case does more: it walks the layer array, passes GENERAL_HOST_INSERT down to each BrxCeilingLayerData, and stops at the first layer that reports true.

The problem is that one enum mixes two different kinds of identifier: column fields, and "general" query indices that callers use to ask any element for a common value. The other element classes are being moved so that general queries use a separate GeneralFields enumeration. The slab class, for example, now checks GeneralFields.kStructural and GeneralFields.kFunction. Their layer columns also move to kBbi… names. If the ceiling stays on the old identifiers, a caller that now passes GeneralFields values may not match the ceiling's comparisons. That depends on whether the integer values line up, and I should not rely on that.

So I switch the ceiling to the same scheme. The layer column becomes kBbiCeilingLayers, which fits the kBbiCeilingName entry next to it. The general indices map as follows: kFamilyName, kSubDataArray, kSurface, kVolume, kSideArea, kCircumference, kIgnore and kHost. I could add aliases or accept both enums in each comparison, but that leaves two names for one concept and keeps the confusion alive. A direct rename matches what the sibling classes do. The surface, volume and side-area column identifiers (CeilingData_*) stay as they are for now; only the layers column is renamed.

There are a few edge cases. The layer column is referenced in two places, the configuration registration and addFieldDefinition, and both must use the same identifier. Otherwise the configuration lists a field that has no definition. The host-insert forwarding now passes GeneralFields.kHost to each layer. BrxCeilingLayerData therefore has to check the same value, or every layer silently leaves bValue false. The behaviour with no layers (false) and the early break should stay as they are. I should also check whether stored configurations identify columns by the Fields numeric value. If renaming the enum member changes that value, saved data could stop resolving.

Beyond this class, the layer data class needs the same GeneralFields treatment. Every caller of getGeneralFieldValueExt has to pass GeneralFields values. Any leftover references to Fields.GENERAL_* or CeilingData_ArrayLayers elsewhere need a search. Once nothing uses them, the old enum members can probably go.

A test should call each getGeneralFieldValueExt overload with the relevant GeneralFields value and check that it returns what the matching EFields lookup returns. It should check that an unrelated index still returns NotImplemented for the layer-array overload. For kHost, it should cover no layers (false), one reporting layer among several (true), and no reporting layers (false). It should also confirm that the International configuration contains kBbiCeilingLayers and that the field manager holds a definition under that same identifier.